Constant-folding an enum operation whose result does not fit the enum's underlying type (for example `B.X + 100` where `B : byte` and `X = 200`) currently produces a wrong constant silently. It should be reported as a compile-time error, matching the behaviour already seen for `(byte)-1`.

When the folded result is an EXPRCONSTANT, this path passes the object value to ConvertConstValue with the underlying type and a hard-coded false for the checked flag. It then wraps the result in NewConst without checking it. With checking off, an out-of-range value probably gets truncated or wrapped instead of rejected. So an enum sum like 200 + 100 on a byte-backed enum ends up as some bogus constant and no diagnostic.

I'll pass CheckedContext.IsConstant so the conversion is checked in constant context. If ConvertConstValue returns null, I report ERR_ConstOutOfRangeChecked with the constant's text (KeyText) and the enum type, then return NewError(tree). I'm assuming null means out of range, and it's worth checking that ConvertConstValue really behaves that way in checked mode. The non-constant path keeps using NewCast. The test should pin CS0221 at the enum expression, at (5,55).